On the receipt/issue document form, editing a line's quantity on a receipt does not update its VAT and gross cells, so receipt totals go stale. On an issue, if the user declines a quantity above stock, the cell is capped at the stock level but the totals are still worked out from the rejected, larger number. The document date is also saved as text in the current culture's format rather than as a date. Finally, the printout that opens after saving cannot tell whether the document was an issue or a receipt. All of this should be fixed.

In dataGridView1_CellEndEdit the whole quantity block is guarded by wydanie && e.ColumnIndex == 3, so it runs only on an issue. The block parses the edited cell into value inside a try. It then compares the cell with the stock figure in hidden cell 8 and asks the user whether to accept a quantity that drives stock negative. If the user says no, it writes the stock figure back into the cell. After that, if value != 0, it recalculates VAT and gross. Two problems follow. On a receipt nothing is recalculated at all. On an issue where the user declines, value still holds the larger parsed number, so the totals disagree with the capped quantity the grid now shows.

The fix is to split the guard. The quantity handling and recalculation should run for column 3 regardless of the document type. The stock comparison and dialog belong only to an issue, so wydanie moves onto that inner condition. A receipt adds stock, so warning about going negative makes no sense there. Then, just before the value != 0 test, I re-read value from the cell. I could instead assign value inside the "No" branch, but re-reading means the totals always match whatever actually stays in the cell, whichever path was taken.

For edge cases: a quantity of 0 still leaves VAT and gross untouched, which is the existing behaviour. The re-read uses decimal.Parse with no try around it. I need to check what the existing catch leaves in the cell, because unparseable input could now throw on a receipt, where it previously never reached a parse outside the try. On an issue the stock comparison already parses the cell the same way, so that path is no riskier than before.

For the date, both inserts pass dateTimePicker1.Value.ToShortDateString() as @data. That sends a culture-dependent string and leaves the database to interpret it. Passing dateTimePicker1.Value.Date sends a real date with the time stripped, which matches the intent of the short-date string without the formatting dependence. The resignation update elsewhere gets the same treatment for @datarezygnacji, so the project is consistent.

For the printout, the code after saving sets wydruki.wydanie = true and the id. I also set wydruki.wz = wydanie so the print form knows whether it is printing an issue or a receipt. Wydruki needs a public wz member and has to use it when choosing the layout or query; that still needs a look on that side. Tests should pin down several things. Editing the quantity on a receipt updates VAT and gross. Declining on an issue caps the quantity and computes totals from the capped value. A receipt never shows the stock dialog. The stored date has no time part and does not depend on the culture. The print form receives the right document type.